Parts of the table-management helpers are hard to read and maintain. The public converter that maps a SQLite column type string to our `DataType` enum is misspelled `ConvertToDateType`, which suggests it has something to do with dates. Local variables across the schema and copy routines have names like `prob`, `my`, `mses` and `np` that say nothing about what they hold. In the table-copy routine, a variable called `sqlSelect` is later reused to build an INSERT statement. I want these names corrected so the code reads accurately. Behaviour must not change, and every caller must be updated to match.

The helpers in this utility class do a few related jobs. Two of them read column metadata with `pragma table_info(...)` through a data adapter. Another decides whether a column is an autoincrementing primary key by pulling the CREATE statement from `sqlite_master`, splitting it on commas and stripping keywords. There are small parsers that turn a default-value string into a `Double` or an `Int32`. `CopyValuesFromTable` selects every row from one table and inserts them into another. The logic is fine. The names are what mislead.

The most visible problem is `ConvertToDateType`. It compares the incoming string with "INTEGER" and similar type names and returns a `DataType`, so "Date" is simply a typo for "Data". Because the method is public and static, the name spreads to every caller. The column-loading routine calls it when it sets `c.Type`, and other callers probably exist elsewhere in the solution. I'll rename it to `ConvertToDataType` and update each call site. I could leave the old name as a thin forwarding method marked obsolete, but the misspelling is the thing I want gone. So I'd rather rename outright and find every reference, including any in other projects in the solution, which I still need to check.

The local names are the second problem. `prob` is just the SQLiteCommand, so `cmd` is the obvious name, and `CopyValuesFromTable` already uses `cmd`. In the primary-key check, `split` and `my` are the column definitions and a single definition. `mses` is what remains of a definition after carriage returns, newlines, PRIMARY KEY, AUTOINCREMENT, NOT NULL and INTEGER are removed and the string is trimmed, which is the column name. I'll call these `sColumnDefs`, `sColumnDef` and `sColumnName`. In the two numeric default parsers, `np` becomes `dDefault` and `nDefault`, matching their `Double` and `Int32` types. Their fallback behaviour must stay exactly as it is: if `TryParse` fails, the value returned is whatever it writes, which is zero.

In `CopyValuesFromTable`, `sqlSelect` first holds the SELECT, then is overwritten with "INSERT INTO ... (" and built up into the INSERT template with a `{0}` placeholder that `string.Format` fills per row. I considered splitting it into two variables, one for the select and one for the insert. But the first use is consumed immediately when the command is created, so a neutral `sql` describes both stages honestly without reshaping the method. I'm only renaming here, not touching how the statement is assembled.

The edge cases are mostly about not changing meaning by accident. Every occurrence in each scope has to move together. This matters especially in the primary-key comparison, where both `col == ...` and the bracketed `"[" + col + "]" == ...` form must reference the renamed variable. The parameterised `@name` query and its `AddWithValue` call must keep binding to the same command object. In the copy loop, `cmd` is reassigned per row from the formatted template, and that has to keep reading the renamed string. Alongside this, I'm doing similar tidying in the service code: collapsing repeated codes in a `#pragma warning disable`, dropping a redundant `ToString()` on a string argument, and removing an unused `Process` instance. None of that should change behaviour either.

A test should pin down that behaviour is identical. `ConvertToDataType` should map "INTEGER" to `DataType.Integer` regardless of case and handle the other type strings as before. The primary-key check should still return true for an INTEGER PRIMARY KEY AUTOINCREMENT column, whether or not the name is bracketed. The numeric default parsers should still return zero for unparsable input. A copy between two small tables should produce the same rows.